The enum-based `GoToMenu` on `MenuController` calls its window-mode argument `parameters`, which reads vaguely next to the rest of the menu API. Callers should pass it under the shorter name `wmp`, with menu navigation behaving exactly as it does now.

Today `GoToMenu(Enum type, GUIViewModel.WindowModeParameters parameters = null, bool ignoreLastNavHistoryTarget = false)` looks up the view model in `MenuViewModels` by the enum's integer value. It forwards to the view-model overload with `animate` set to true and passes the window-mode parameters and the history flag through. I only rename `parameters` to `wmp` and pass it on unchanged. The default stays null, the parameter order stays the same, and the lookup and else branch are untouched, so positional callers behave exactly as before. I'm renaming rather than adding a second overload because a duplicate signature would not compile.

The real risk is callers that use a named argument such as `parameters:`. Those stop compiling, so I still need to search the project for them and update each one. The view-model overload probably has its own name for this argument, and I want to confirm it matches. Alongside this, I add `using System.Linq` to this file as part of the wider cleanup that also touches `GUIViewModel`. A test should check that navigating by enum still reaches the matching view model with the given window-mode parameters, and that an unknown enum still takes the else path.